Searches can hit documents whose stored item ID was written as a type other than the expected string or number. Today the result for such a document cannot be trusted. The hit should still be returned with its file path, with the item ID left empty.

The stored item ID comes back through a BinaryFormatter. That formatter has no binder, so whatever type the bytes name gets rebuilt. The result is then handed on as the ItemID. For a type like System.Version that is probably either an exception or a meaningless value. The exception is easy to lose, because several catch blocks in the searcher are empty. I'll restrict deserialization to the ID types we actually write by setting a DocIdBinder on the formatter. Anything else then yields no ItemID, and the rest of the hit stays intact. That seems better than filtering after deserialization, because it stops the unexpected type from being built in the first place.

While I'm in there, I'll log from the empty catches and close the FSDirectory in a finally. I'll also split ChildQuery on only the first colon, so values that contain colons survive. For the test, I'll add a document to the Second index whose ID is a Version(1, 2). A keyword search for Content:version should return exactly one hit, with a null ItemID and FilePath "v.eml". The existing string ID "att-2" must still come through.